In the young-animal identification detail form, the electronic chip number a user types for each young is not kept: it is not saved when moving between pages and is not shown again. Also, a young entered after an empty slot is lost on close. Both should be kept.

When a page is stored, the form writes the ID and SexePetit into TIDENT(iPage) but never writes NumPuce. When a page is loaded, it never fills NUM_puce. So a chip typed on one page disappears, and a page with no chip yet may show stale text. I need to save Trim(NUM_puce.Text) into NumPuce(iRang) next to the sex, and load it back trimmed next to NUM_Sexe_petit. Empty slots set to zero do not need a chip.

The second problem is in the compaction on close. The outer loop runs While No_ligne < iColonne, so position iColonne itself is never checked. If that slot is zero, the young after it is probably never shifted down and ends up outside the kept range. Using <= covers the last slot too. The comment on the inner loop says the shift moves ID, sex and chip together, so chips stay aligned after compaction. A test should fill chips on two pages, leave a gap before a later young, and close. It should then check that the second page first shows an empty chip, and that all three IDs, both chips and NbPetitsId are stored.